The updater test that checks which URLs the updater passes to the browser writes a fake handler under the `htmlfile` key in the classes root and then leaves it there. When the test ends, or fails partway through, that fake browser registration stays behind and can affect later tests or the machine. The test should always clean up its registry changes.

Right now the test creates `htmlfile\shell\open\command` under `Registry.ClassesRoot` and points it at a stub browser that records URLs to the `opened` file. It then calls `LVSoftwareUpdaterForm.OpenBrowser` with a file URL, a javascript URL and an http URL, and waits for the output file. Nothing removes the key afterward. If `OpenBrowser` throws, or the wait ends early, the stub stays registered as the html handler, and other tests that launch a browser probably pick it up.

I'll put the three calls and the wait loop inside a try block, and in a finally delete the whole `htmlfile` tree with `DeleteSubKeyTree("htmlfile", false)`. Passing false means cleanup won't throw if the key is already gone. I'm keeping the assertion after the finally: it only reads the file, so the registry doesn't need to stay in place for it. The test's meaning doesn't change. Only the http URL should reach the handler.